In the exception dialog, pressing Escape does not close the dialog the way the Close button does. It only sets the parent container's result directly. Escape should behave exactly like clicking Close, so both ways of dismissing the dialog stay consistent.

Right now the handler for the routed "Close" command, raised by Escape outside design mode, sets iDialogCtrl.ParentContainer.ChildResult to true and stops there. The Close button goes through btnClose_Click instead, and that handler probably does more than set the result, or sets it in a different way. So the keyboard path and the button path can end in different states. The fix is to have the command handler call btnClose_Click(sender, e) and not repeat the close logic. That keeps one code path to maintain, rather than copying whatever btnClose_Click does into the command handler.

I still need to check that btnClose_Click accepts the routed command's sender and event args, which means it must not cast e to RoutedEventArgs-specific data in a way that breaks. I also need to check that it does not re-raise the command, which would recurse. The constructor comment has to change to say that Escape acts like the Close button. A test should confirm that Escape and the Close button leave the dialog and its ChildResult in the same state.